The code range checks disagree on which `CodeRangeCheck` value means a code is acceptable. In this purchase/sale file the warehouse and warehouse-type checks compare against `IsOK`, while other screens compare against `OK`, `NoError`, `Ok`, `TrueCode`, `InAccountCodeRange` or `Unknown`. Every caller should treat the same single "code is in range" result as success, so that valid codes open the article form and invalid ones stop it, the same way everywhere.

Before the article form opens, this code resolves a warehouse code through `ReturnReplacedCodeAnbar` and a warehouse-type code through `ReturnReplacedCode`. It passes each one to `CynevoCheckCodeS.CheckCodeAnbar` or `CheckCodeAnbarType` and goes on only when the result equals `CodeRangeCheck.IsOK`. Other callers of the same checks compare against different members for success. One of them even treats `Unknown` as the accepted result. So a given `CodeRangeCheck` value may let one screen through and block another, or no caller may match what the checker actually returns. The fix is to settle on one success value, `CodeIsRang`, and switch every caller to it. I don't want to add mappings or accept several aliases, because that keeps the confusion going.

In this file that means both comparisons in the nested checks. The counterpart code `iCodeAnbarTarf` is still not range-checked, and I keep it that way. The same switch is needed in the sibling purchase forms, the Anbar, Cash and Hesab screens, and the group-code form. Other files probably compare against old names too, so every remaining reference needs a search. The `CodeRangeCheck` enum and the checker functions should also be confirmed to use `CodeIsRang` for the success result. A test should pin down that an in-range warehouse code and type open the form and an out-of-range code stops at the first failed check.